Every Shipping Agent web service (AbleCommerce 7, BV Commerce 5, StoreFront 7.2 and the Mock agent) repeats its own copy of the SOAP namespace and of the order-note wording for "order exported", "order item inventory exported" and "order changed". The shared base class also declares a default namespace, but it holds a placeholder value rather than the one the agents publish. The namespace and note text should each live in one shared place so the agents cannot drift apart. Existing SOAP clients must keep working, and merchants must see exactly the same order notes as before.

Today `AgentService` in this file sets the `WebService` attribute's `Namespace` to a hard-coded literal. It builds three order notes from inline format strings. Two of them take the caller's `UserHostAddress` as `{0}`, falling back to "(no IP in request)" when there is no `HttpContext.Current`. The third takes the space-joined list of changes made to a shipment. The BV Commerce 5, StoreFront 7.2 and Mock agents carry the same literals. `AgentServiceBase` already exposes a public `DefaultNamespace` constant and a protected `OrderExportedText` with the same wording as the inline export note. Nothing uses them, and `DefaultNamespace` holds a placeholder host, not the agents' real namespace.

I plan to point every agent at the base-class members instead of moving strings into per-agent resources. Attribute arguments must be compile-time constants, and `const` fields on the base satisfy that. The catch is the namespace value. If I switch the attributes to `DefaultNamespace` without first correcting it, every service's published namespace silently changes and existing SOAP clients stop matching. So the constant has to be set to the namespace the agents use today. I also need to check that `OrderInventoryExportedText` and `OrderUpdateText` exist in the base with wording identical to the current literals, and that each still has exactly one `{0}` so the `string.Format` calls keep working. All four agent classes get the attribute change, and the two store-backed ones (this one and BV Commerce 5) also get the note changes.

A test should pin down two things. First, each agent's WSDL target namespace must be unchanged. Second, the three note texts must be produced exactly as before, including the "(no IP in request)" fallback when no request context exists and a change list formatted after the colon.